Two things in the invoice screens are wrong. Under Archiwum, the "Korekty faktur" node opens the list of current corrections instead of the archived ones, so archived corrections can't be reached from the tree. In the corrections view, the delete link carries the edit link's caption, so users see two identical labels. Also, the invoice register's totals line should read "Razem: netto 0,00   VAT 0,00   brutto 0,00" when the chosen date range has no documents. Tests should pin all three down.

In the main window's tree handler, the "KorektyFaktur2" case under Archiwum calls widokKorekty(), with a comment saying that widokKorekty2 is never reached from the tree. So archived corrections stored in the KorektyFaktur table never appear. The fix is to call widokKorekty2() there. The other choice would be to make widokKorekty take a flag, but the separate archive view already exists and only needs to be called. In the corrections view, llUsun.Text is set from ll_KorEdit.Text, which is a copy-paste slip. It should come from ll_KorUsun.Text.

For the register form, the existing test checks totals after documents are loaded. A range with no documents is the edge case. SUM over an empty DataTable probably comes back as DBNull rather than zero, so the totals label needs to show zeros in that case. I still need to look at how lblSuma is built to confirm where it goes wrong.

The tests should cover each of these. For the register, I'll set dtpOd and dtpDo to January 1990, click btnPokaz_Click, and assert the exact zero-totals text. For the archive, I'll insert a row into KorektyFaktur with KorektaNr 7 for the test pupil. Then I'll reset the private _edit field to false, probably so Widok refreshes normally after the earlier steps in the test, select the Archiwum → KorektyFaktur2 node and call Widok. The assertions are that widokDataTable holds exactly one row whose Numer matches 'KFS 7/%' with that pupil's surname, and that llUsun reads "Usuń korektę". Matching the number by prefix avoids depending on the year suffix.